The RAM loading check in CheckIsLoading reports patterns as failing, or reads the wrong RAM words, whenever a K7's trim info count differs from the number of dynamic pattern records for that K7. The check has to read each pattern back from the same address it was written to, using the same packing as the write path. Otherwise the loading verification cannot be trusted.

Today CheckIsLoading builds orderRamInfos from the slot's TrimInfos in PatternContext, sorted by PatternNameOrigin. For each K7 index it filters these into k7AllRamInfos. For each unmarked record it then finds that record's position, currentIndex, within allPatternInfos, the K7's dynamic records ordered by PatternIndex. It computes the address as 16378 minus (k7AllRamInfos.Count minus currentIndex). The existing comment admits the flaw: the position comes from the dynamic records, but the offset uses the trim count. The result only matches the write address when the two counts happen to be equal. That comment says the address is found from the position among the dynamic records sorted by PatternIndex, so the base offset must come from the same list.

The fix is to use allPatternInfos.Count in the address formula. I then drop orderRamInfos and k7AllRamInfos, since nothing else in this loop uses them. I considered the other direction, indexing into the trim list instead. That would keep two orderings out of step (name order versus PatternIndex order), so I won't do it. One edge case: currentIndex could be -1 if patternRecord isn't in allPatternInfos. I should check how patternRecord is picked. A test should give a K7 more trim infos than dynamic records and assert the read addresses equal the write addresses, last record at 16377. Equal counts should still work as before.